The elastic finite-element task works out the load under each section point inline, by walking the project's buildings and checking their plan outlines. That makes it untestable under Mono, because a Building cannot give its plan outline there. Tests need a way to supply the object load themselves, for example a uniform load over the whole section, while the task's behaviour in the application stays the same.

Right now, in the loop over section columns, the code decodes the midpoint of each column into plan coordinates with vd.DecodeCoordinates. It then scans vd.ObjectList for the first Building whose PlanPolygon is non-null and contains that point, and takes its avgload. If no building matches, it keeps NaN. The lookup is buried in the mesh-building method, so a subclass can't replace it. Under Mono the plan outlines need WPF objects, so nothing can stand on the section in a test.

I'll pull the scan out into a protected virtual ObjectLoad(planX, planY). It keeps the same semantics: the first match wins, null outlines are skipped, and it returns NaN when nothing contains the point. It reads Visualization.VisData.ObjectList, which is probably the same object as vd, but I should confirm that. A virtual hook is lighter than injecting a delegate or faking buildings, and it keeps production behaviour intact. The fem test can then subclass the task and return a constant q, and check the resulting stresses and settlements against the analytic values for the layer, with M = 24000 kPa.